The loop in BattleScreen that introduces powers on first offer is hard to read. It names the powerup ID `heroId`, the looked-up powerup `hero`, and the flag `pid`, which suggests heroes are involved. Rename these variables so the code says what it handles, without changing behaviour.

StartIntros walks level.Powerups and, for each ID, builds a string "intro:powerup:" plus the ID. If profile.Flags doesn't contain it, the method adds it and shows an intro card. The card shows "New Power!" with the name and description from App.I.Catalog.Powerups. The logic is correct, but the names are wrong. Each item is a powerup ID yet it's called heroId, the catalog entry is called hero, and the flag string is called pid, which reads like "powerup id" even though it holds a flag key. That is probably left over from copying a hero-intro loop. It misleads anyone who reads or extends this method.

I'll rename them to powerupId, powerup and flag. I'm not extracting a shared helper with any hero-intro code, because this is only a clarity fix. The flag format, the card title and the arguments passed to ShowIntroCard stay exactly the same, so existing saved flags still match. Since these are local variables, nothing outside the method is affected. No new test is needed beyond existing coverage that each intro appears once per powerup.